The email sender creates a new SMTP client and mail message for every send and never releases either. After the mail goes out, the connection to the SMTP server stays open. Each send should close its connection and free its resources once the message has gone.

Right now SendEmailAsync builds a fresh SmtpClient with the configured credentials and EnableSsl setting. It then returns the Task from SendMailAsync on a MailMessage created inline. Neither object is ever disposed. SmtpClient keeps its connection pooled and only sends QUIT and closes the socket on Dispose, so every send leaves a connection open. The MailMessage's resources are also left to the finalizer. I can't just wrap the client in a using and keep returning the Task, because the using would dispose the client before the send finishes. So the method has to become async, with using declarations for both the client and the message, and it has to await SendMailAsync inside their scope. Doing it this way also keeps the "one client per message" design that the doc comment describes, and the comment should now mention disposal.

The fake SMTP server in the tests has a comment saying the sender keeps its connection open after the mail. That is no longer true, so the wording needs updating. A test should pin down that the message body arrives unchanged as HTML, and that the session ends cleanly after the data. The fake server probably does not read anything the sender writes after the data, such as a QUIT on dispose, so the test should not depend on it.